Under Mono, right-clicking a column header in the report grid does not open that header's menu. The click sorts the column instead. Users cannot reach the menu's Freeze and other commands there. The grid should behave as it does on .NET: a right click opens the header menu and does not sort.

Header cells in this grid carry their own ContextMenuStrip, and on .NET a right click on the header opens it. Mono's DataGridView never shows a header cell's menu. It also sorts on a header click with any mouse button. MIDataGridView currently overrides only the mouse-down and mouse-up handling, so a right click on a Mono header reaches the base OnColumnHeaderMouseClick and sorts.

I plan to override OnColumnHeaderMouseClick. On Mono, for a right click on a column whose HeaderCell has a menu, I show that menu myself and skip the base call, which skips the sort. The event coordinates are relative to the cell, so I place the menu using GetCellDisplayRectangle(column, -1). Every other case, including .NET and headers without a menu, still goes to the base handler, so nothing changes there. I gate on NativeMethods.OnMono because .NET already handles this correctly and would otherwise open the menu twice.

The old freeze test called PerformClick on the menu item directly and skipped the real path. A better test simulates a right click on the header and asserts four things: the menu is visible, no column gets sorted, Freeze freezes the columns up to the clicked one, and Freeze is refused on the last column on screen.